The remoting wrapper for the bitmap output file dialog is cluttered with casts to IImplementable wherever it reads an Implementation: from its wrapped object, from the other object in Equals, and from the bitmap info argument before forwarding BrowseBitmapFilesOutput. These casts make the wrapper harder to read and maintain. The wrapper should read Implementation directly, with behaviour unchanged.

Today the wrapper takes its own Implementation by casting impl to IImplementable. Equals(IBitmapFileOutputDialog) does the same cast on the other object. The owning-thread path of BrowseBitmapFilesOutput unwraps info with `info as IImplementable` before reading Implementation, then casts the result back to IBitmapInfo. The handle and strings go through unchanged. The casts only compile away cleanly if IBitmapFileOutputDialog and IBitmapInfo expose Implementation themselves, probably by deriving from IImplementable. I need to confirm that before relying on it. If that holds, the casts are no-ops and dropping them changes no behaviour.

I'll keep the null guard on info so null is still forwarded as null. I'll also keep the cast of the unwrapped object back to IBitmapInfo, because Implementation is typed as object. I'm not touching the hash code, the NativePointer forwarding, or the delegate and marshalling path. The sibling wrappers carry the same pattern: the input dialog, the param map dialog procs, the batch render view and the image viewer callback. They should get the same cleanup so the family stays consistent. A test should check that Equals still compares the underlying implementations, and that a null info still reaches the implementation as null.